The scanner form can read WIA device and item properties but has no way to write them, so document handling (feeder versus flatbed, page count) cannot be set before a scan. A missing property must not break the scan; it should simply be skipped, as reads already do. The property-handling code also names the WIA property types without qualifying them. They should resolve clearly to WIA's types, so the form keeps building whatever other namespaces are imported.

Today FindProperty walks the collection one entry at a time and returns Nothing when the device lacks the ID. GetDeviceProperty builds on it and returns either the value or Nothing. ScannerPossedeDocumentsEnAttente does its own loop over the same collection. All of them declare the type as a bare [Property] or Properties. That leans on the WIA import being the only one that supplies those names. Other interop namespaces, or a future Imports line, could expose a Property type too. So I am writing WIA.Property and WIA.Properties everywhere in this area. That matches the way the project is already qualifying other ambiguous types, such as Ionic.Zip.ZipFile.

For writing values I am adding a setter next to GetDeviceProperty. It uses FindProperty and assigns p.Value only when the property exists. I am not indexing the collection directly by ID, because the WIA indexer throws on an unknown ID. Going through the same lookup also keeps reads and writes behaving alike: a device without the property is left alone. The setter does not catch errors from the assignment itself. If a device rejects a value, the caller still sees that error, which is what I want. The feeder-selection routine is probably the first caller, since it sets the page count to 1. I still need to check its existing code.

A test should check three things. Setting an existing property changes the value that GetDeviceProperty reads back. Setting an unknown ID raises nothing and changes nothing. GetDeviceProperty still returns Nothing for a missing ID.